The hand-maintained protobuf serializer in the mobile.server namespace is cluttered with throwaway locals. Nearly every scalar read copies the value into a variable just to assign it on the next line. Nested-message reads stash the current child object first, and a few writers copy a field before writing it. The repetition makes the read loops longer than they need to be and harder to scan when checking field numbers and merge behaviour. I want these methods tidied so each value flows straight to where it is used. The wire format and merge semantics must stay exactly the same.

Today the Read methods follow one shape. Each scalar case has a field check and a lazy NoteObject. A local is then filled from reader.ReadInt32, ReadInt64 or ReadBoolean and copied onto obj. Each nested-message case reads the existing child into a local named current, opens a sub-item with StartSubItem, calls Read(current, reader) and closes with EndSubItem. It assigns the result only if it is non-null. A few Write methods do the same copying: ServerInfo with port, SessionKey and SessionSeed with seed, and FilterRule's idlist, which is copied into an IList<byte[]> before the foreach. None of these locals is used more than once, so they add lines without adding meaning.

The plan is to inline every one of them. Scalar cases become a single assignment, such as obj.port = reader.ReadInt32(). Nested cases pass obj.route, obj.type, obj.serverinfo, obj.method, obj.filter, obj.entity_info, obj.service_id, obj.entitymb and obj.entity_msg straight into Read. The writers pass obj.port and obj.seed directly to WriteInt32 and WriteInt64, and the idlist loop iterates idlist itself. I am keeping the named result of the nested Read, for example route or serviceId, along with its null check before assignment. Folding that into one expression would hide the step where the child is swapped in. The existing comment says Read never returns null, so the guard only protects the assignment, and I would rather not change that shape in a cleanup.

The main thing to check is evaluation order. In the nested cases the child object is now fetched after StartSubItem rather than before it. StartSubItem works on the reader and does not touch obj, so the same instance reaches Read. Passing the existing child still merges a repeated field into the same nested object, as the comments describe. In the writers, obj.port and obj.seed are now read after WriteFieldHeader instead of before it. That only matters if those members have side effects. They are probably plain fields, but I should confirm that in the type definitions. For idlist, I need to check that its declared type still enumerates as byte[], so WriteBytes keeps receiving the same element type.

Some spots need care so their behaviour is preserved exactly. In Md5OrIndex, reader.Hint(WireType.SignedVariant) must still run immediately before ReadInt32, or a stored 1 comes back as 1 instead of -1. Inlining the read does not move the hint, so that holds. The writers that always emit a value, port and seed, still write the header and value with no zero check. Optional members like sid keep their `if(sid != 0)` guard and their local, because the local is used twice there. I am leaving those alone. The fallthrough NoteObject and extension handling at the end of each loop are untouched.

No other files need to change. The public surface stays the same: the private static Write and Read signatures, the message types and their member names. This is a readability change confined to the serializer bodies, and generated or hand-written callers should not notice.

A test should round-trip each affected message and compare the bytes produced before and after, so I know the wire output is unchanged. It should cover ServerInfo with port 0 and port 8080, and SessionKey and SessionSeed with seed 0 and a negative seed. Md5OrIndex needs a negative index to exercise the signed hint. FilterRule should be tested with an empty and a non-empty idlist. For merge behaviour, the test should feed a payload where a nested field appears twice, such as CustomMessage field 1 or ServiceInfo field 2. It should then assert that the second occurrence merges into the first child rather than replacing it. It should also check that a repeated scalar like EntityMessage.reliable still takes the last value.